The settings list ringtones by name without the ".wav" extension, and "Ringing" is the name shown for the default. When one of these names is stored and used as the internal ringtone, it never resolves to a real file, so the chosen ringtone does not play. Selecting a ringtone by its listed name should play that ringtone.

EditInternalRingtonePathIfDefault currently rewrites only an empty value, or exactly DefaultRingtoneFileName, to ApplicationPath() plus the default file name. Everything else passes through untouched. The settings present GetRingtones' file names without ".wav", and the default appears as "Ringing". Any of those names therefore reaches playback as a bare name rather than a path. I plan to add a public constant for the default name and treat it the same as the default file name. Any other value that does not end in ".wav" (compared case-insensitively) will be matched against GetRingtones() by Path.GetFileNameWithoutExtension.

If no file matches, the value stays as it is instead of being dropped, so nothing is lost that was passed before. Values ending in ".wav", such as full paths, skip the lookup. The name comparison is case-sensitive, and if two files share a name the first one wins. A test should check that "Ringing" maps to the default path, a listed name maps to its file, and an unknown name or a .wav path comes back unchanged.